BuildModeChoosesAimsAndPlaces asks the generated world for a free cell next to a tree with no house within 16 cells. With houses at 0.6, such a cell may not exist, so the test depends on generation luck. It should set up its own out-of-range spot reliably.

Right now the test opens world 1 with the HouseData slider at 0.6. It then calls FreeCell with a predicate that needs Nearest<HouseData> to be at least 16 and Nearest<TreeData> to be under 2. Whether a cell like that exists depends on how densely houses were placed. At this percentage it probably often does not, and then the test fails before it reaches build mode. Lowering the slider would also change the world and likely the rest of the scenario, so I would rather keep the generation as it is.

Instead I keep only the tree condition on FreeCell. Then I go through every chunk in WorldLoader.gameData.chunks and remove from placedItems each HouseData whose NodeVector.Distance to the chosen cell is under 16. This mirrors the old bound exactly. Houses near the cell can sit in neighbouring chunks, so every chunk is scanned, not just the one holding the cell. I still need to check whether something built from those houses earlier would linger after they leave placedItems. The assertion stays the same: after pressing Alpha3 and waiting 20, there is a single PlaceHolder renderer with one child.